GetSizeReadable does not handle negative byte counts properly. A negative value never reaches any of the KB-to-EB thresholds, so it is always printed as plain bytes. For example, -1572864 comes out as a raw byte count instead of "-1.5MB", and the sign may be written twice. Negative sizes such as deltas or freed space should be scaled exactly like positive ones, with a single leading minus sign. That includes the most negative long value. Output for positive values must stay the same.

Today every threshold in GetSizeReadable compares the signed `bytes` against a positive constant, so anything below zero skips all the unit branches and falls through to the byte branch. The comment there says so openly. In that branch the format string is built as `minus + "0 B"`, and the existing comment admits the number also formats its own sign. So a negative count is never scaled, and its sign probably comes out doubled.

I want to work on the magnitude and keep the sign separate, since `minus` is already computed for that purpose. I'll take the absolute value as a `ulong` and use it for every comparison and shift, including the byte branch, where `absolute.ToString(minus + "0 B", ...)` then yields exactly one sign. Math.Abs on the long would look natural, but it throws for long.MinValue. Negating inside `unchecked` and then casting to `ulong` gives 2^63 for that input. That lands in the EB branch and shifts down cleanly. The shifts on an unsigned value also avoid the sign-extension issues that arithmetic shifts on negatives would bring. The shared tail after the divide by 1024 probably already prepends `minus` to the scaled value, but I need to confirm that, because otherwise the scaled negative branches would lose their sign.

Tests should pin a few cases. -1572864 should give "-1.5MB", and -1536 should give the KB equivalent. -1 and -1023 should each show a single-minus byte result. Zero should stay as it is. long.MinValue should produce an EB result without throwing. A handful of positive values should confirm the existing behaviour is unchanged.